The binary data log class is called FileBackedDataLogBuffer and lives in the generic DataLogging namespace, even though a text data log has its own TextDataLog namespace. The binary log should be named for its format and sit beside the text log. That makes it plain which on-disk format a buffer writes. Callers and tests should keep behaving exactly as they do today.

FileBackedDataLogBuffer writes a binary file made of a 16-byte header followed by blocks of samples. Its name only says that it is backed by a file, which is also true of the text log. It also sits in Obtanix.ToolKit.Tool.Trending.DataLogging next to the abstract DataLogBuffer, while the text format already has its own TextDataLog namespace. I'll rename the class to BinaryDataLogBuffer and move it into a BinaryDataLog namespace. That namespace has to import DataLogging to reach the base class. I'll leave the constructor signature and SamplesPerBlock as they are, so this is a pure rename.

Every reference has to follow the rename. That includes the provider's OpenReadOnlyDataLogBuffer and the creation path, the descriptor check that opens a log read-only, and the WPF view models. The properties view model's pattern match on FilePath needs the new type. The tests change too: this helper's WriteLog, the export round-trip test, and the assertion on the type the provider creates. That assertion is what pins the new type. Other references probably remain elsewhere and still need a search.